This is a small readability cleanup in the remote translator. Where the request URL is built, the endpoint suffix lives in a variable with an awkward numbered name that reads like a leftover. The Bearer authorization header also has a stray tab inside the argument list. Neither changes behaviour, but both make the code harder to read and look sloppy. I want them tidied so the code stays consistent and easy to review, with URL building and header setup working exactly as they do today.

The URL builder trims the configured endpoint. It rejects anything that is not HTTPS or loopback HTTP, and anything carrying user info, a query or a fragment. It strips a known trailing "/chat/completions", "/messages" or "/models" off the base. It then picks the path to append from the models flag and the protocol: "/models", "/messages", a Gemini generateContent path built from the escaped model name, or "/chat/completions". That appended segment is held in `suffix2`. The name exists only because `suffix` is already the loop variable of the stripping loop just above. The number tells a reader nothing, and `path` says what the value is. The loop variable is scoped to the foreach, but reusing `suffix` would not compile, because a local declared in the enclosing block cannot share a name with a variable in a nested scope. I still prefer `path`, because the stripped suffixes and the appended path are different ideas, and sharing a name would blur them. In `Request`, the Bearer branch passes a literal tab before `"Bearer"`. It is only whitespace in source, so removing it changes nothing at runtime.

Both edits are meant to leave behaviour the same. No callers or tests need to change for the rename, since the variable is local. A quick check is worthwhile: existing tests, or one added now, should assert that an endpoint ending in "/chat/completions" still resolves to the same URL for each protocol. They should also check that the Gemini model name still has "models/" removed and is escaped. The Authorization header should still read Bearer with the key for the non-Anthropic, non-Gemini protocols.